The updater leaks resources and has a faulty update check. The WebClient used to fetch the torrent is never disposed. The engine survives a failed torrent load. NAT discovery can attach duplicate handlers. A port-check TCP client stays open. The update check also skips updating when only one of the file or the hash matches, when both should have to match. This should be fixed for reliable repeated update runs.

Right now the torrent bytes come from a WebClient that is created inline and never disposed. If loading or adding the torrent throws, the catch block logs the error, sets torrentClientState to false and returns, but the engine created earlier stays alive. I'll wrap the download in a using block, and I'll dispose the engine in that catch, since nothing else will use it after the early return. In the NAT setup, DeviceFound is subscribed each time that path runs. Unsubscribing first is cheap and harmless when nothing is attached, so repeated starts won't fire the handler twice. In the other file, the port-check TCP client needs a finally block that closes it on both the success and the failure paths.

The real logic bug is the comparison of gameUpdateInformationFile and gameUpdateInformationHash against the values on disk. It uses ||, so a match on either one counts as up to date. It should be &&. A test should cover that: a matching file with a changed hash must not be treated as current. I should also confirm that engine isn't disposed again elsewhere.